The level select screen opens on the wrong page at page boundaries. A player whose furthest level is exactly the 20th is sent to the second page instead of the first, which hides the level they should play next. Also, pressing the previous-page control (or the first page indicator) shows click feedback on the next-page button instead of the one pressed. Both should behave correctly.

The starting page is computed as Mathf.FloorToInt(PLAYER_LEVEL_MAX / 20) + 1, which treats PLAYER_LEVEL_MAX as if it were zero-based. With one-based levels and 20 per page, level 20 lands on page 2 while level 21 also lands on page 2. Subtracting one before dividing gives the right mapping: 1–20 go to page 1, 21–40 to page 2. The clamp that pulls the page back when the player has run past the pack then has to loosen from >= to >, because a player sitting exactly on the last level now already gets the right page. Keeping >= would wrongly drop them a page. The clamp is still needed when PLAYER_LEVEL_MAX goes past the pack total, probably after finishing every level, since the formula would otherwise give a page that does not exist.

In the input handler, the branch for buttonPagePrevious and buttonPageIndicator1 calls ButtonClick with buttonPageNext. That is a copy slip and should pass buttonPagePrevious. A test with a 40-level pack should check that max values 1, 20, 21, 40 and 41 open pages 1, 1, 2, 2 and 2.